The plugin test projects depend on an older shared test helper, `HoteExtensions` from `RT2012.Extensions.Tests`, to read a plugin's XML element into its data object. That helper is being replaced by a shared host for plugin tests in `RT2012.Plugins.Tests`, with `PluginHost.Read` as the way to read an element. The BRAROTO_PAC_MG tests should move to it and keep checking that each heat pump element reads as the right data type.

Right now these two tests call `HoteExtensions.LitDonnee` with a host query name and an XML fragment, then cast the result. In the first test the query is "ObtientTypeDataGenerateurInstantane" for the plain PAC MG element, and the result is cast to `NORBEMEX_Data_Generateur`. In the second the query is "ObtientTypeDataSourceBallon" for the PAC MG with DHW element, and the result is cast to `IRT_Data_Source_Ballon_Base`. After the cast, the tests check the type name and the field values. The sibling plugin tests are moving from that helper namespace to `RT2012.Plugins.Tests` and `PluginHost`, so this file has to follow or it will stop compiling once the old helper is gone.

The fix is mechanical. I change the using directive and replace each `LitDonnee` call with `PluginHost.Read`, passing the same query name and the same XML. The casts and assertions stay as they are, because what the tests check has not changed. This file never used `CreeMoteur` or `AjouteEntrees`, so nothing of the engine setup moves with it. The other files drop the `AjouteEntrees(moteur, new Horloge())` step, which suggests `PluginHost.Moteur` probably wires the inputs itself. That does not matter here.

I do not add a whole-example run test here, unlike some sibling files. That would need a matching example project, and I would have to check that one exists first. What the tests keep pinning down is that each query name resolves to the expected data type, for example "BRAROTO_PAC_MG.BRAROTO_PAC_MG_Avec_ECS_Data", and that the field values read back from the XML.